The virtual peeps pool code is hard to read because its local variables carry meaningless names such as num and num2. In the three cleanup loops and in the method that tops up the pool to a requested amount, a reader has to work backwards to find out what each value stands for. The same kind of cleanup is happening across the simulation code. These locals should get names that say what they hold, such as the peep count or the number of peeps to add, so the pool logic can be checked at a glance. Behaviour must not change.

The pool has three nearly identical blocks. Each one clears virtualPeepsAvailable, then, if virtualPeepsForProcessing is not null, caches its Length in a local called num. It then loops while the array is still non-null and the index is below that cached length, acting on each non-null entry. The growth method allocates the array at numOfPeepsToSimulation when it is needed. It then computes num as the shortfall, Mathf.Max(0, amount - currentAmountOfPeeps), and num2 as the new total, capped with Mathf.Min against numOfPeepsToSimulation. It generates peeps from currentAmountOfPeeps up to num2, adds each to the available list, stores num2 back into currentAmountOfPeeps, and returns the array. None of this is wrong. The names just hide the meaning.

I am renaming only. In the loops, num becomes peepCount. In the growth method, num becomes peepsToAdd and num2 becomes newAmountOfPeeps. I could fold the two growth expressions into one, or drop the cached length and read Length on each pass. Both would change the shape of the code. Dropping the cache would also interact with the null check that sits inside the loop condition, since that check suggests the array can be released while the loop runs. I want each expression to keep its exact form, with the same Max and Min calls and the same operands in the same order, so that the edit is purely cosmetic.

The edge cases stay as they are. When amount is at or below the current count, peepsToAdd is zero, the loop does nothing, and currentAmountOfPeeps is left unchanged. When amount is above the simulation cap, the Min still clamps the total. The short-circuit null check in the loops keeps its place. The pattern is the same across all three loops, so I rename them the same way for consistency. Other files in this pass are getting similar treatment, such as clearer names for the actors handed out by GetNewActor and for the loaded save data. I should check that nothing there depends on these locals, though as method locals they probably cannot be referenced from outside.

Tests should pin down that behaviour is unchanged. Growing from zero to a value below the cap should create exactly that many peeps. Requesting more than numOfPeepsToSimulation should stop at the cap. Requesting fewer than the current amount should leave the count unchanged. Each cleanup path should still empty the available list.